When a directory listing includes mount points, each mount shows up as a bare directory with no flags and no timestamps, even when the mounted location exists on disk and has real ones. Listings should report a mount's actual flags and creation, write and access times where they are available, keeping the mount's name.

The enumeration resolves the path to a `Target`, filters its `Children` against the pattern, and turns each mount name into `VirtualDirectory(name)`. That produces an `ItemInfo` of type Directory with null flags, null size and null times. `MergedEnumerator` then combines these with the physical listing when a `PhysicalPath` exists. A mount therefore always looks like a timeless, flagless folder, which is probably why clients show blank dates for it. The fix is to look each mount up through `GetItemInfo` on the mount's full path. I build that path by combining "/" with the listing path through `settings.Combine`, then combining the result with the name. This reuses the normal resolution instead of reaching into the target's physical path myself.

If the lookup returns null, or its `Fields` lack CreationTime, I fall back to `VirtualDirectory`, so purely virtual mounts stay as they are. Otherwise I copy the type, flags and three times but use the mount's name, because the resolved item may carry a different name on disk. Size stays null. A test should list a parent with a disk-backed mount and check that the flags and times match, and also check that a purely virtual mount still lists as a bare directory.